When I open the back-face setup from the ribbon and press OK without changing the offset, the project still marks the back offset as changed, or "personalised". If I edit the offset and then cancel, the project's offset can still end up altered. The offset should count as changed only when its values really differ, and a cancel should leave the project exactly as it was.

Right now the ribbon hands Ventana_Setup.Inicializa the project's own DesplazamientoTrasera object. Afterwards it sets the Config flag by comparing that object with Ventana_Setup.Desplazamiento as plain object references. That has two faults. If the dialog edits the point in place, the project's offset changes even when the user cancels. If the dialog returns a different PuntoXUnit with the same values, the reference test calls it a change. The flag tracks object identity, not what the user entered.

I'll give the dialog a fresh copy through new PuntoXUnit(...) and compare the result with IsEqualMM, which compares by value at millimetre precision. I won't keep identity and just avoid passing the shared object, because identity can never mean "unchanged" once the dialog has its own copy. EncabezadoPie already moves the same way: Clone now makes new PuntoXUnit objects and EsIgual uses IsEqualMM in place of ReferenceEquals. Millimetre precision means sub-millimetre edits count as no change, which seems right for this setting. The flags still have to be taken before DesplazamientoTrasera is overwritten. Tests should pin down three cases: OK with no edit gives Config false, cancel leaves the project's offset values unchanged, and a real edit gives Config true.